The level-clear popup's prefab registration covers the score frames but not the friend ranking list. The friend ranking items inside the popup's friendRankView are therefore not handled like the other popup parts. They should be registered so the ranking shows up properly when a level ends.

Right now the LevelClearPopup entry in the Scenes prefab table lists PopupTween and the children of frameInlcudeLeague and frameNoLeague. Each child is given as a "path/index:Component" style spec, with the score texts sitting at index 2 and 5. Nothing covers friendRankView, so its PrefabItemsFriendRanking child with the ListItemsFriendRank component is missing. I'll add one more spec to the same Prefab call, "friendRankView/PrefabItemsFriendRanking:ListItemsFriendRank". It uses a named child rather than an index, and my reading is that the syntax accepts both forms, since the entry belongs to the same popup and a separate entry would split it. That reading still needs a check against the parser. The misspelled "Inlcude" stays untouched because it probably matches the real hierarchy.

Alongside this, I'm creating a new partial with an empty AddContent method and calling it from the main registration list between AddEvents and AddTools. That gives content prefabs a home later, even though it registers nothing yet. A test should confirm that the level-clear popup resolves the friend ranking component and that the existing frame paths still resolve.